When the level rises, only one of the two paddles gets faster, so one player ends up with a quicker paddle than the other. Resetting the level also leaves the paddles at their raised speed while the ball drops back to its starting speed. Both paddles should speed up together on each level increase, and a reset should bring the paddles back to their starting speed along with the ball.

Right now the level-up code updates `vitesseBalle`, `vitesseRaquette` and `Niveau`. It then calls SendMessage("SetVitesse") on `objetBalle` and on `objetRaquette`. `objetRaquette` comes from FindGameObjectWithTag("Raquette"), which returns a single object, so only one paddle ever hears about the new speed. The manager already holds direct references to both paddles, `raquetteG` and `raquetteD`. I'll drop the tag lookup and the field completely and call `SetVitesse(vitesseRaquette)` on each paddle. Changing it to FindGameObjectsWithTag and looping over the results would also work, but the typed references are already there. They avoid string messages and don't depend on how the scene is tagged.

`InitNiveau` resets `Niveau` and `vitesseBalle` but not `vitesseRaquette`. It should set `vitesseRaquette` back to 25f and call `InitVitesse()` on both paddles before their `Init` calls. I still need to check that `Raquette` exposes public `SetVitesse` and `InitVitesse` methods, and that `InitVitesse` restores the same base speed the paddles start with. The ball's speed reset already happens in this method through `vitesseBalle = 15f` and is not my concern here.

A test should check that after one level-up both paddles report the same raised speed. It should also check that after `InitNiveau` both paddles are back at their starting speed.